The arrays returned by `OdPrcFloatPointArray.GetRange` and `OdPrcFloatPointArray.Repeat` are freshly allocated native arrays that belong to the caller, but the managed wrapper never frees them. Each call leaks native memory, and a loop over `GetRange` adds up quickly. The wanted outcome is that these result arrays are released when they are disposed or finalized. As before, they should not be registered with any transaction, so the public API stays as it is.

Today `GetRange` and `Repeat` wrap the pointer they get back from the PINVOKE calls `OdPrcFloatPointArray_GetRange` and `OdPrcFloatPointArray_Repeat` using the two-argument constructor with `cMemoryOwn` set to false. Their comments say this bypasses the transaction constructors and never frees or registers the native array. Both calls hand back a new native array, not a view into `swigCPtr`, so nothing else owns it. Wrapping it as non-owning means Dispose never deletes it, and the memory leaks.

The fix is to pass true for ownership in both places. The wrapper then deletes the array on Dispose or finalization. I keep the direct two-argument constructor rather than switching to one of the transaction-aware constructors. These results are new temporaries the caller owns, and registering them with a transaction would change their lifetime in ways nobody asked for. Owning but unregistered is the behavior I want, so the comments need updating to say the result frees its array but never registers it.

One risk needs checking. If the native side ever returned a pointer into existing storage, owning it would cause a double free. I should confirm that the C++ wrapper functions allocate with new. Other generated array classes in the project probably have the same pattern and are worth a look, though that falls outside this file. A test should call `GetRange` and `Repeat`, dispose the results, and then confirm that the source array is still intact and usable with no crash. Ideally it also checks that native memory stays flat across many iterations.